Panel revision checks across the panel code compare PanelRevisionId and intRevisionID against bare integers such as 4, 5 and 6. The same numbers are also assigned when a panel object is created from a file. Nobody reading the code can tell which hardware revision each number means, and a wrong digit in one of the many places would pass unnoticed. We want every such comparison and assignment to state the revision by a readable name. Behaviour must not change, so existing configurations keep loading and comparing exactly as today.

In this file the revision numbers turn up in several places. The comparison routine sets isFirmwareChanged when PanelRevisionId is 5 or 6. The three file-loading branches assign intRevisionID as 5, 6 or 4 right after FacpObject.CreatePanelObject. FillEventCodeVal_Version4_0 branches on iRevId being 6 first, then 5. Going by how these values pair up, 5 is probably the P2 NL variant, 6 the P2 UL variant and 4 the P1 Flex variant. I will give them names in one shared place as PanelRevision.P2NL, P2UL and P1Flex.

I am keeping these as int-valued constants and not turning the revision into an enum type. PanelRevisionId, intRevisionID and the iRevId parameter are all compared and assigned as plain ints, and an enum would mean casts or signature changes at every call site. An enum would also risk changing serialization or comparison behaviour. Constants leave every type, public signature and value exactly as they are.

The same literals appear in other files too: the system-configuration comparison, module loading (including the Loop "2" offset check), default filling and the annunciator-bus settings. I need to search the whole project for comparisons with 4, 5 and 6 on these properties so that none are missed. Careless replacement could hit unrelated numbers, such as event values or module type codes like 66, so I will only change literals compared against a revision field. A test should load a file for each of the three branches and check that intRevisionID comes out as 5, 6 and 4. It should also check that FillEventCodeVal_Version4_0 still maps values the same way for revisions 6 and 5.